Loading plugins from a folder should not be derailed by one bad plugin. Today a plugin whose constructor throws, or an assembly with some types that cannot load, can end the whole scan, and the plugins after it silently go missing. Transmitting to several topics has a similar fault: when one topic has a payload format problem, that problem should be reported to the caller, while the other topics still publish and nothing extra lands in the controller's transmission-problem queue. An echo server configured with an impossible port should fail to start with "Starting the server failed". Tests should hold all three.

The plugin factory walks every loaded assembly with GetTypes, keeps the types assignable to IPlugin and creates each one. Only some creation failures are caught per type. A constructor that throws arrives through reflection as a TargetInvocationException, which falls to the outer catch. That catch logs "Could not create all loaded plugins" and returns only the plugins made so far. A ReflectionTypeLoadException from GetTypes does the same for a whole assembly. The fix is to catch TargetInvocationException per type and to read the types an assembly can load through a small helper that falls back to e.Types, skipping nulls. I am not widening the outer catch into a per-type catch-all, because unexpected failures should still stand out in the log.

The test for this is awkward because the scan is global. I copy the test assembly into a fresh temp folder under a new name and call LoadPlugins on it. The assembly then carries two IPlugin types. ScanThrowingPlugin always throws. ScanLaterPlugin throws unless an AppDomain data slot is set, so other tests that call CreatePlugins skip it through the same catch. Only this test sets the slot, in a try/finally, and asserts that CreatePlugins returns a plugin named ScanLaterPlugin. The broken plugin probably comes before the good one in the scan, but I do not rely on the order. The test asserts only that the good plugin is created despite the broken one.

On the transmit side, each topic publishes on its own Task.Run, which nobody awaits, and the task assigns isOk directly from OnPublishTopic or OnPublishBinary. A successful late task can therefore overwrite a false result that a format check set before. I change every assignment so a task can only set isOk to false. The return value is still read before most tasks finish, but a failed format check can no longer be hidden. The binary path has a worse problem. Its task adds its own problems into the caller's list and then queues that whole list. This writes to a list the caller may be reading at the same time, and it pushes the caller's format problems into the controller's queue as well. The task should queue only its own problemlist and leave the caller's list alone. The remaining publish paths need the same check.

To pin this down, I build a router with three FileProducer topics: 'bad', a Custom topic with PayloadTemplateId 9, and two Json topics. I connect it and call TransmitMultipleChannels. The call must return false and its problems must include Unsupported payload format for topic "bad". Both raw topics must still be written. GetJsonLastTransmissionProblems must stay at zero for 500 ms, because the format problem belongs only to the caller.

For the echo server, a port of 70000 is outside the TCP range. Start should return false, and the first problem message should be "Starting the server failed". The server's start code still needs a check that an invalid endpoint is caught and reported in that way rather than escaping the call.

The test file also needs using directives for the plugin interface namespaces. These cover IPlugin, IPluginInfo and PluginFactory.